The timesheet API models refer to the business-layer timesheet type and its manager by a partial name, TimeAttendance.BusinessLayer.TimeSheet, from inside the Cyrovio.API.TimeSheet.Models namespace. That name only works if the compiler's lookup through the enclosing namespaces happens to reach the right TimeAttendance. It is fragile and probably no longer resolves cleanly alongside the other cleanup in the solution. The event and approval models, and the mail helpers that take a timesheet, should bind unambiguously to the business-layer TimeSheet and TimesheetManager, so the API project builds and keeps working with the real entity.

EventModel derives from BaseModel over the business-layer TimeSheet. It constructs TimesheetManager in its parameterless FillFromDomainEntity and in the approval model's load and save paths. Every one of those references is written as TimeAttendance.BusinessLayer.X. C# resolves that leading TimeAttendance by walking outward from Cyrovio.API.TimeSheet.Models through Cyrovio.API.TimeSheet, Cyrovio.API, Cyrovio and finally the global namespace. Today it lands on Cyrovio.TimeAttendance only because nothing nearer claims the name. That is brittle: any TimeAttendance namespace or type added closer in would silently capture it or break the build. The other files are also dropping using directives such as Cyrovio.TimeSheet.BusinessLayer, so name lookup here is probably shifting.

I can't simply shorten these to TimeSheet, even though a using for Cyrovio.TimeAttendance.BusinessLayer is probably available. Inside a namespace whose path contains TimeSheet, the bare identifier TimeSheet binds to the enclosing namespace Cyrovio.API.TimeSheet before any using is consulted. A using alias or global:: would also work, but writing the full Cyrovio.TimeAttendance.BusinessLayer prefix is explicit. It also matches how the notification helpers in the sibling model file need to read. TimesheetManager gets the same treatment for consistency. TimeSheetState stays unqualified because its simple name has no collision with the namespace path.

This touches only type names, so behaviour should not move. The parameterless FillFromDomainEntity still maps only when the entity with the given id loads. The constructor still initialises eventStates before filling. The approval save path still reloads by id and then overwrites description, timesheet id and status. I need to qualify the same way in the other model file, in SendEmail, SendRejectEmail and both message-body builders, and in the local built by MakeTimeSheetInstance. A build of the API project is the main check. Beyond that, a test should construct EventModel from a business-layer TimeSheet and confirm the fields and an empty eventStates list come through.